Pressing a bar edit item several times in quick succession can start more than one long-click detection at once. A leftover detection from an earlier press may then fire a long click during a later, short press. Each press should be timed on its own.

Right now HandleOnPointerDown sets isPossibleLongClick to true and starts StartLongClickDetection as a fire-and-forget coroutine. Nothing keeps hold of it, so a quick release followed by a new press leaves the first coroutine running next to the new one. The flag is reset to true by the second press, so the stale coroutine probably sees a "still possible" long click once its own wait ends. That would trigger a long click earlier than the user's current press deserves, and perhaps more than once.

I'll store the coroutine in a field and stop any existing one before starting a new one. That is simpler than adding a press counter or generation check inside the coroutine. It only touches the press path. I should still check whether the pointer-up or drag handlers need to stop the coroutine too, or whether the isPossibleLongClick flag covers those cases. A test should press, release, then press again briefly, and confirm that no long click fires from the first press's timer.